The card height calculation carries a cast that appears redundant, which adds noise to an already dense expression. Tidy it so the formula reads cleanly, while keeping exactly the same height for each count, including counts above MaxQuantity.

The card's local y position is MinDeltaY plus quantity divided by MaxQuantity, scaled by the MaxDeltaY to MinDeltaY span. The comment's example needs real division: 5 of 11 cards gives 0.13. Right now quantity is cast to float before the division. That cast only adds something if both operands are integers. This pass is tidying redundant casts and names elsewhere too, so I want to drop it rather than rework the expression.

Before I drop it, I need to confirm that MaxQuantity, or quantity itself, is a floating-point type. If both turn out to be ints, the division truncates, and every count below MaxQuantity collapses to MinDeltaY. Counts above MaxQuantity are still unclamped either way. A test should set 5 cards with an 11 maximum and check that y is about 0.13, not -0.37. It should also cover 0 cards and the maximum.